After a translation is loaded, the first grid row can come out too short, and its text is then not painted at all. Every row, the first one included, needs to be tall enough to show its one line of text. The translation test should also check this, so the problem cannot come back unnoticed.

In UiTools, the minimum row height is the grid font's height, plus the default cell style's vertical padding, plus 4 for borders. That margin seems to be off by a pixel. A row at exactly that minimum height is probably clipped enough that the grid paints no text in it. The first row is most likely to end up at the minimum. I am raising the extra margin from 4 to 5 rather than reworking how keepRowOneLineHigh adjusts heights. The comment already explains the formula, and the fix is only about the allowance.

To prove the fix, the translation test should assert that cells (1, 0) through (1, 2) actually show text. The pixel check that already exists is a private helper in PagingTests. It draws the grid to a bitmap and counts more than two distinct colours inside a cell, inset by a few pixels. I am moving it into the shared UiThread module as a public function so that TranslationTests can call it too. I am also deleting the private copy so PagingTests uses the shared one.